When the startup update runs on a mobile network and the player confirms the download prompt, a file that fails to download leaves the chain stuck. The update never finishes and never tries again, so the game waits at the startup screen. Once the server does have the file, it is never fetched. The chain should try a failed file again, and once the file is served it should finish normally, with the resource written to the persistent folder. A regression test should cover this path. Today only the ordinary startup download is tested.

In the updater, the branch that runs when a file in the chain finishes has only one outcome. If the chain's condition holds, it sets m_download_over to true. Otherwise nothing happens. The condition probably means "everything is done". On the mobile-network path, started by the downloadOk button through onUIButtonWrapperClick, a failed file therefore leaves the chain idle. It is not marked over, and no new loadasset coroutine is started. IsDownloadOver stays false for good, and the startup screen waits forever.

The fix that fits the code is an else branch in that spot. It starts loadasset again with the same url and bGameStarting, so the chain keeps going. I still need to check how loadasset chooses the next file, so that this retries the failed one and does not skip it. I also considered adding a separate retry counter or timer. The existing coroutine already carries the state, though, and restarting it is the least intrusive change. A drawback remains: if the server never serves the file, the chain keeps retrying with no limit. That is no worse than the current hang, but it is worth a note.

The test has to recreate the failure and then the recovery in a fresh process, next to the existing startup tests. A helper waits for the prompt's OK object to appear, stepping the engine, then simulates a click on a UIButtonWrapper with buttonKey "downloadOk". It then polls getDownloadGameinfo until it returns 0, which I read as the point where the first attempt has failed. Only after that does it write the file into the served res folder. It keeps stepping until IsDownloadOver is true, checks that EngineHost recorded no exceptions, and returns "over" or "waiting". Every wait is capped at 20 seconds so a hang fails the test and does not block the run.

The fact itself serves a version file listing /Assets/changed.txt. It expects the helper to return "over", and expects the persistent copy of changed.txt to read "changed resource". Both conditions are needed. Finishing without the file, or writing the file without finishing, should each fail the test.